When a new solar chord is added to the truss and overlaps existing chords, the overlap loop can go wrong once a handler removes or shifts entries. It keeps processing with a stale index after the new chord is gone, or skips chords after the list shrinks. Overlap resolution should stop when the new chord is removed and otherwise check every remaining chord exactly once.

The loop reads newAdd_Index once from the last entry of TrussSolarChordModel and then walks the list, re-reading Count each pass. Inside, HandleVerticallyOverlappingChords (and the sibling branch) can call RemoveAt, and in one branch it removes the new chord itself at newIndex. The existing comments say this leaves the caller's index pointing at the wrong entry. After that the loop keeps comparing other chords against whatever now sits at newAdd_Index, or against nothing at all. I'll add a non-serialized bool field, newChordRemoved. I reset it before the loop and set it right after that RemoveAt. After each handler call the loop checks it and returns, because with the new chord gone there is nothing left to resolve.

A field is simpler than changing the handler signatures to return a status. The second issue is a removal that leaves Count at or below newAdd_Index. In that case I step i back and continue, so the entry that slid into slot i is not skipped. A test should pin down both cases. First, when the new chord is discarded, no other chord gets modified afterwards. Second, when an existing chord is removed, its neighbour is still checked for overlap.